Logging with the explicit general-info category, LogNet.WriteLog(message, LogNetType.INFO), is not reliably routed to the same "loginfo" logger that the plain WriteLog(message) overload uses. Callers who pass the type explicitly should get identical routing. Separately, the routing test breaks as soon as anything else writes to the shared in-memory appender, and it should stop doing so.

The routing test configures a MemoryAppender and expects each call to land on a specific logger: Sql on "loginfo_sql", OnlinePay on "loginfo_zf", Commom on "loginfo_Commom", the untyped overload on "loginfo", and the exception overload on "logerror" at Level.Error. The INFO member is never exercised, so its mapping is unverified. It probably falls through to some other branch in the type-to-logger switch, or is simply missing there. I need to make INFO resolve to "loginfo", the same as the default overload, and check the enum and that switch together.

The test also asserts the full event list exactly, which is fragile. Configure runs globally, so other writes can reach the appender, including messages from LogNet itself. I'll prefix every message with "route " and filter on RenderedMessage before asserting. The filter has to keep ordering intact. I'll add an INFO call between the untyped call and the exception call, so the expected sequence becomes "loginfo" twice, then "logerror". The exception entry must still come last, so the Level.Error check keeps working.